The excavator script has names that are hard to read. The guard flag `check` says nothing about its purpose, and the drop-stopping coroutine is misspelled as `StropDroping`. Please rename them so a reader can tell what each one does when maintaining the dump counting and level-4 handoff logic. Behaviour must stay exactly as it is.

In ExcavatorControl, `check` is the flag that lets a dump count only once. DropObject runs on every step while the hand is tipped. When `picked` and `throwSand` are set, it returns early once `check` is false. Otherwise it starts the coroutine, clears the flag and calls ProgressBar. OnTriggerStay sets the flag to true again on each new pick. The doc comment already explains this, but the name does not. `canCountDump` says the same thing at the point where it is read. `StropDroping` waits two seconds and then, on level 4 with `attempt == 1`, hands control to the mixer. It reads as a typo, so I'm renaming it to `StopDropping`. The Hook script gets the same kind of cleanup: `SwithToLoader`, `WaittoHidCollider` and `level4Counter` become `SwitchToLoader`, `WaitToHideCollider` and `finishedLoads`.

This is a pure rename. The coroutine is passed to StartCoroutine as an IEnumerator call, not as a string. Because of that, the compiler catches any call site I miss. If anything elsewhere starts it by its string name, it would fail silently at runtime, so I need to grep for the old names. A test should confirm that one dump still advances the progress bar exactly once per pick, and that the level-4 handoff still fires.